In the main window, picking a new colour through Answer Key Color applies it to the document's answer key. The next time the dialog opens, though, it shows the old colour instead of the one just chosen. The dialog should reopen showing the colour the user last picked for that document, so the dialog matches what the document actually uses.

MenuItemKeyColor_Click opens FormColorDialog seeded from ActiveDocument.DocumentData.Properties.MyKeyColor. On OK, it calls ActiveDocument.ApplyKeyColorChange with the dialog's MyColor and nothing else. Since the dialog reads its starting colour from the properties, the stale seed means MyKeyColor is probably never written back on that path. I'm not certain ApplyKeyColorChange leaves the property alone; that needs a look. The fix is to assign colorDialog.MyColor to Properties.MyKeyColor before applying the change. I'll also turn the check into an early Exit Sub when the result is not OK, so the assignment and the apply sit together on the accepted path. Cancel still leaves everything as it was. I'm storing the value in the properties rather than caching a "last colour" in the window, because the property is what seeds the dialog and is per document. If ApplyKeyColorChange also writes the property somewhere, setting it twice does no harm.

The test belongs in MainWindowFollowUpTests. That class now has to inherit DialogAnsweringTests so it can script the modal dialog. The test creates a basic addition document and answers the first dialog by setting ColorPickerButton1.SelectedColor to blue with OK. It then reopens the dialog, reads the shown colour, cancels, and compares ARGB values, not Color objects. I'll also extend the class summary to mention this follow-up.